A running player who already carries a chick gets stopped by any other chick they reach, because they can't take it and it blocks them. Chicks should never halt a run. The bomb ship on the running path is solid and stops the run in the same way, so it needs to move somewhere no run ends up against it. The enemy test that places the player beside the bomb ship then has to place the player somewhere that still gets them hurt.

At the moment the Player picks chicks up through the solid collision path: layer 24 is handled next to coins in the collision handler. Nothing there stops a chick body from blocking the player, so a player who already carries a chick can't take the next one and runs into it. I plan to ignore the collision between layers 16 and 24 in RunScene and handle chicks in the trigger handler instead, through the trigger child. Then a chick that can't be taken is passed through. The bomb ship is solid as well, and it sits at 45 degrees on p[3], where the run path goes. I'm moving it to p[5] at -100 degrees, past the escape ship on the last planet.

That breaks this enemy test, which puts the player at 3, 20 beside the bomb ship. The new position, 4, 20, is left of the bazooka, which should still cost a heart within the wait. A new run test should check that a carrying player ends up more than 20 degrees past a second chick, still on the planet, and that the chick's collider stays enabled.